The missed-backup check no longer compiles. It still refers to the old SqlBackupType and JobBackupType member names, Differential and Log, and these have been renamed across the project. The switch needs to use the current names so the build succeeds and the check keeps working: a differential needs a prior full backup, and a log or incremental backup needs a prior full or differential one.

The switch on the current SQL backup type chooses which earlier job backup types to look for. For Differential it checks only Full. Log and Incremental share a branch that checks Full and Differential. Any other type gets an empty set. The enums have moved to the shorter names Diff and LogTran, so the old member references break the build. The schedule code already uses the renamed option properties (DiffBackupOptions, LogTranBackupOptions), so I follow that naming. Mapping onto the schedule's ObjectType values instead would mix two concepts in this check.

This is a rename only. Incremental keeps its name and stays in the same branch as LogTran, and the default branch still returns an empty set. I still need to search for other switches or comparisons that use the old names, in this module and probably in the other job modules too. A test should fix the mapping in place: Diff maps to {Full}, LogTran and Incremental map to {Full, Diff}, and Full or any other type maps to an empty set.